When the view editor reads the columns of a view's body, the query that runs can be some other body's script. This happens when a different body was read later, because each read overwrites shared state. Each read needs to run the body it was built for. Otherwise the editor shows the wrong columns.

Right now the ViewQueryAliasColumnsTrl constructor works out the final script with GetScript. It then writes that script into sqlVersion.Sql and sqlVersion.OriginalSql, and sets this.Sql to the shared sqlStatement. The existing comment says that Sql object is static and shared, so whichever instance was constructed last decides the script every instance holds. If I build a trl for one body and then another, the first trl's Statement probably holds the second script.

I won't keep mutating the shared version entry. I'll give each trl its own Sql, built from ViewQueryAliasColumnsTrl's type, the statement's Name and Description, the final script, sqlVersion.Database, and platformVersion.GetDbVersionAttr(). That last call probably needs the Common.Attributes namespace imported. This still keeps the Init placeholder from running, and one trl no longer changes another. The test builds two trls through GetTrl on one connection with different scripts and checks that the first one's Statement still contains its own script.